After a downsampled measurement is pasted into a project, the new measurement can open with the wrong start time and totals. Its files folder holds two total files: a copy of the base measurement's total file, saved under a ".base.total.peltavel" name, and the new measurement's own total file. Which one gets loaded depends on the order in which the directory happens to list its files. The pasted measurement should always load its own total file, on every machine. The existing downsample test should also cover opening the result, so the mix-up cannot come back unnoticed.

When PELTAVELStorageService loads a measurement, it lists MeasurementFilesPath and takes the first file whose name ends with ".total.peltavel". That was fine while a folder held only one total file. The paste flow now copies the base measurement's main total file in as "<start>.base.total.peltavel", and Import2250Data then writes the new measurement's own total file beside it. Both names end with ".total.peltavel". Directory.GetFiles gives no ordering guarantee, so the loader can pick the base file and report the base measurement's start and broadband totals.

The smallest fix is to keep the existing search and add one condition: skip any name that ends with ".base.total.peltavel". I could sort the listing or match on the start-time prefix instead. Sorting would only make the result stable, not correct. The prefix is not something the loader knows at that point. Excluding the base suffix matches the file-naming convention the paste flow already uses. If only a base file is present, the loader falls through to the existing empty-result path. That is reasonable, because such a folder has no total of its own.

The test needs to reproduce the real layout. It copies the base measurement's "m.total.peltavel" into the new folder under the base name, then writes a new total file with a different start (50 seconds later) and a different LAeq value. For that, the Measurements.Write helper has to take a start time, and it has to become internal so the test can call it. Opening the measurement computes its markers, so IPlotService has to be registered first. The test then builds a Measurement on the new folder's parent and calls Initialize with downSample false and generatedMeasurement true. Skipping the re-compression is deliberate. That path's loggingx1 lookup also takes the first listed match and can land on a .PartN file, and that behaviour still needs its own look.

The test should pin down three things: the signature check is Ok, StartDateTimeOffset equals Core.Start plus 50 seconds, and the LAeq broadband total equals 57.40 rather than the base value. The earlier storage assertions move into a using block, so the logging file is closed before the measurement is opened.